The track class exposes several redundant aliases for the same things. `getPlayerSkier()`, `A()` and `GetSession()` all return `PlayerSkier`. `WorldRoot` and `cW` both return `CameraObject`. `GetRaceClock()` returns `PhysicsWorld`, and `Stop()` just calls `FinishRace()`. Callers mix these aliases, which makes the code harder to read and search. The track should expose only its real members, and every caller, tests included, should use them.

On the track class, `getPlayerSkier`, `A`, `GetSession`, `WorldRoot`, `cW`, `GetRaceClock` and `Stop` are thin pass-throughs. `GetRaceClock` carries only a doc comment calling it the physics' time. None of these adds behaviour, so I delete them and point callers at `PlayerSkier`, `CameraObject`, `PhysicsWorld` and `FinishRace` directly. I could keep them as obsolete-marked forwarders, but that leaves the confusion in place. Removing them means the compiler flags every remaining caller, which is what I want.

The callers to fix include the race HUD state (tilt camera lookup, event processing, timer display, result upload), the start menu camera rig, and the results screen with its `aT.B().A()` chains. The tests also need updating: the `RaceTests` checks on camera scale and on the clock resetting to zero after restart, and the `SkierTests` replay time comparison. Nothing should change at runtime, since each alias returned exactly the member it is replaced with. The existing tests already pin that down: after restart or a click the physics time reads zero, a replay reproduces the same time, and the camera scale ends as `Vector3.one`. Other callers may remain that need a look, and the build will reveal them.